In the address-decoding range check, the inner loop counter is called `length2`. That name says nothing about what it counts and is easy to confuse with the `length` parameter. The counter should get a name that shows it is the length of the span being tried, so the loop reads clearly. Behaviour must not change.

The method walks `currentIndex` from `startIndex` up to, but not including, `startIndex + length`. At each index it tries span lengths starting at 1, for as long as the span is at most `startIndex + length - currentIndex`. It calls `isValidPredicate(values, currentIndex, length2)` and stops both loops once any call returns true. The name `length2` sits right next to the `length` parameter. Someone reading the bound expression can easily mix the two up, even with the comment explaining it. Naming the counter `spanLength` ties it to the comment's wording about spans and makes clear it is the third argument's meaning.

This is a pure rename. I am not switching to a `for` loop or pulling the inner loop into a helper, because those would reshape control flow for no gain. The variable is local, so nothing outside the method changes. The bound, the starting value of 1, the increment and the break logic all stay as they are. Any existing tests covering this method should pass unchanged. A test of the comment's example, start 2 and length 3 trying spans 1 to 3 at index 2, would pin the behaviour down if none exists.